The classic fixed-expenses page builds its CSV export with formatNumberBR, but nothing checks that the shared site script actually defines that helper. If it goes missing or is renamed, the export breaks silently in the browser. We need a regression test covering it.

In classic UI mode, the fixed-expenses page has inline script that formats amounts for the CSV through `formatNumberBR(Math.abs(...))`. The helper is probably not defined on the page itself; it is expected to come from `/js/site.js` as a global. The page only fails at click time if the definition goes away, so the coupling between the view and the shared script needs pinning down. The test file already has helpers for this: `NovoUsuarioAsync`, `PaginaAsync` and `CarregarRecursosAsync`, which loads the page's linked resources.

I'll add one test. It switches to classic mode through `/Home/SetUiMode` and fetches `/Movimentacoes/FixedExpenses`. It asserts that the HTML calls `formatNumberBR(Math.abs(` and that the loaded `site.js` contains `window.formatNumberBR = function (valor) {`. Matching the exact assignment text is brittle, but it states clearly that the helper must be a global on window, which is what the inline call depends on. No production code needs to change for this.